Three drawing glitches show up in the board renderer. On a curved connector, an arrowhead goes missing or points the wrong way when the curve's handle at that end has been collapsed to nothing. A rounded rectangle drawn "backwards" (dragged up or to the left, so its bounds are flipped) comes out with square corners. A cylinder's body sticks out past the curved bottom cap, leaving visible square corners below it. In each case the shape should look exactly as it does in the normal case: arrowheads along the line, rounded corners, and a clean curved cylinder base.

For curve arrowheads, the renderer builds the "from" point of `DrawArrowHead` as the end vertex plus its tangent, so the head follows the Bézier handle and not the chord. When `OutTangents[0]` or the last `InTangents` entry exists but is (0,0), the from and to screen points are the same. The arrow direction is then undefined, and the head probably collapses or points somewhere arbitrary. The defaults of (40,0) and (-40,0) only cover the case where the tangent list is too short, not a zero entry. I will keep the handle-based orientation and fall back to the neighbouring vertex only when the tangent is zero: `Vertices[1]` for the start and `Vertices[lastIndex - 1]` for the end. That is the same chord a straight segment would use. For the zero test I need a small helper; I still need to check whether one already exists in the class. It probably should use a small tolerance rather than exact equality. The fallback indexes the neighbour, so I must confirm the curve branch is only reached with at least two vertices. Two coincident vertices would still give a degenerate arrow, but that shape has no direction anyway.

For the rounded rectangle, the radius is `Math.Min(rect.Width, rect.Height)` times the clamped adjustment, halved. When the stored bounds are flipped, the width or height is negative, so the radius goes negative and the corners render square. I could normalise the rect instead, but that might change how the rect itself is passed to `SKRoundRect` and drawn. Taking `Math.Abs` of both sides fixes only the radius, which is all that is wrong. The comment's example of a 100x60 rect at 0.5 giving 15 still holds.

For the cylinder, the bottom cap ellipse spans from `rect.Bottom - capHeight` to `rect.Bottom`, but the body rectangle runs all the way to `rect.Bottom`. Its lower corners sit outside the ellipse, so the fill shows as square corners under the curved base, and the stroke draws straight edges there too. The top already stops at the cap's mid-line (`rect.Top + capHeight / 2f`), so I will make the bottom match at `rect.Bottom - capHeight / 2f`. The cap ellipses are still drawn over the body afterwards.

Tests should check three things. A curve with a zero start or end tangent gets an arrowhead aimed along the chord to its neighbour. A flipped rounded rect renders the same as its normalised twin. No cylinder fill pixels appear outside the bottom ellipse near the corners.